When the admin notice feature flag on the server is newer than the value the client has stored, the main menu skips the Smartict admin notice entirely. It also stops the startup chain at that point, so the app reward prompt and anything after it, such as the team transfer announcement, never appear. Players miss both the new admin notice and the follow-up prompts. What is wanted is for a newer notice to be shown once, and for the chain to carry on as usual after the player closes it.

In MainMenuController, ShowSmartict checks ShouldShowSmartict(). When that is true it just returns, and it calls ConfirmAppReward only in the other branch. The doc comment even says it "returns early", so the newer-flag case does nothing and breaks the chain. The fix is to open the Smartict dialog in that branch and hand ConfirmAppReward to it as the callback for when the dialog closes. I set SmartictDialog.ShouldShowSmartict = true first so the dialog doesn't reject the request. I prefer this to calling ConfirmAppReward straight after opening the dialog, because that would stack the next prompt on top of the notice. I'm assuming CheckFlagAndShowDialog calls its callback when the dialog closes, and I still need to check that. The doc comment has to be updated to match.

The test needs the feature flag file to carry a newer SmartictAdminNotice value before the game starts. I rewrite the "SmartictAdminNotice,0," entry in the server tables folder and restore the original text in a finally block, so a failed start cannot leave the file modified. I mark the character as BelongToGraveGuild so the team transfer announcement will come up. Then I close the web notice and step through two YesNo dialogs and two NPC windows. After that the test asserts that a YesNo dialog titled "Smartict" is showing. It clicks its right button and checks that an NPC Window follows. That pins down both parts: the notice appears, and closing it lets the chain continue to the transfer announcement.